When a role uses a fake model whose resource path has no entry in the combined role resource table, or when an equipped right or left weapon's prefab name has no entry in the weapon resource table, animation loading throws a null reference and breaks the battle. Missing table entries should be tolerated without crashing.

Right now, when IsFakeModel is set, the role animation path comes straight from dictCombineResRole.GetModel(m_fakeRespath).path_anim. The right and left weapon branches do the same kind of thing: they take the child object's name, fix it up with FilePathUtils.FixPrefabName, look it up through dictCombineResWeapon.GetModel, and read cr.path_anim right away. GetModel probably returns null when a name is not in the table, for example a renamed prefab or a fake model with no config row. In that case the code dereferences null and throws.

For the fake model, I keep the path already read from the real model (cr.path_anim) and only override it when the fake lookup succeeds. That lets the role still animate with its own clip. For each weapon, a missing entry means there is no animation to load, so I return early. I need to check that a return at that point does not skip other work in the same method, such as loading the other weapon. A test should cover an unknown fake respath and an unknown weapon name, and confirm there is no exception and the real role's animation path is still used.